When a system with several heat pumps is created in the cloud, every heat pump is registered with address 100. The heat pumps should get consecutive addresses starting at 100 so each one can be told apart in the cloud. While in this area, the unused import and the unclear variable name in the trigger-event upload should be tidied.

In CreateSystem, the HeatPumps loop declares heatPumpAddress inside the foreach body and sets it to 100. The post-increment in the CreateHeatPump call therefore has no effect, because the variable is created again on the next iteration. Every heat pump in cs.heatPumps goes to CloudCom.CreateHeatPump with address 100. The fix is to declare the counter once, before the loop, so the increment carries over. I don't want to derive the address from the loop index or from hp.idx. The post-increment already shows the intent, and keeping 100 as the start leaves the first heat pump's address as it is now. Addresses still advance even when CreateHeatPump returns false. That matches how the increment sits in the call today.

I'm also renaming the trigger-event list from t to triggerEvents, and dropping the TelriVex.Controls using, which is probably unused. I still need to build to confirm that. A test with three heat pumps should check that the addresses 100, 101 and 102 reach CreateHeatPump.